The ECEF conversion code defines the WGS-84 semimajor axis and flattening as local literals inside `Geo2Ecef`. The same ellipsoid values probably exist elsewhere in the class, so the figures could drift apart. The chord-distance helper also names its squared axis differences `num1`, `num2` and `num3`, which says nothing about what they hold. I want one source for the ellipsoid constants and clear names, with no change to any numeric result.

Right now `Geo2Ecef` declares `a = 6378137.0` and `f = 0.0033528106647474805` (commented as 1/298.257223563). It derives `e2 = (1 - f) * (1 - f)`, which the comment notes equals 1 − e² for WGS-84. If the class already holds these values, the local copies shadow them and risk silent drift. I will drop the locals so the method uses the shared `a` and `f`. I will keep only the `e2` line, with a shorter comment explaining that it is (1−f)² and not e². Before relying on the shared definitions, I still need to check that an `a` and an `f` are in scope for every use further down the method. Their values must match the literals exactly, or the output shifts. A test should feed a few known geodetic points, such as the equator at zero height, a pole, and a mid-latitude point with altitude, through `Geo2Ecef`. It should compare the ECEF result with stored values to tight tolerance.

In the distance helper I am only renaming the squared differences to `dx2`, `dy2` and `dz2`. The sum under `Math.Sqrt` is unchanged, so it is still the straight-line chord distance and symmetric in its two points. A swap-symmetry check plus one known 3-4-5 style case is enough to pin this down. The same tidy pass elsewhere removes redundant `(double)` casts and gives least-squares sums clearer names.